Under Mono, a tab's Enter code runs again each time focus moves between controls inside that tab. This reloads fields, which can wipe what the user just typed or repeat side effects. Each tab's entry code should run only once for each time the user actually enters the tab.

Right now TabPage7_Enter and TabPage8_Enter in this file, along with the handlers for tabs 1, 4, 5, 6 and 9 elsewhere, are each wired directly with Handles TabPageN.Enter. On Mono, Enter fires again when focus moves between child controls of the page. Every extra firing repeats the body. For example, TabPage7_Enter reparses readinfo("groups") and TabPage8_Enter rebuilds its site record. I will remove the Handles clauses and route all seven tabs through one shared handler. It remembers the last tab entered in a field, ignores a repeat Enter from that same sender, and otherwise calls the matching per-tab routine. I prefer this to guarding each routine separately because the "same tab" check then lives in one place.

The edge case is a real return to a tab after visiting another one. The stored sender will differ if the other tab was one of the seven, so that entry still runs.

Tests should show that moving focus between controls before saving does not reset the field values, for both the save on TabPage5 and the save on TabPage9.